When a match ends in a draw and the player leaves from the top strip while the end window is still up, the next match can start with no current player or the wrong one. A new match should always begin with its own player one.

Right now EndGameGUI.Update writes _winnner into GameController.currentGame.currentPlayer on every frame, whatever state the window is in. OnGUI reads the winner back through currentPlayer, and null there means a draw. The trouble is that this write keeps going after the window is no longer showing. If the user leaves a drawn match through "Leave match" and starts a new one, the old component can still overwrite the fresh game's currentPlayer. For a draw it writes null. So the new match begins without its own player one.

The narrowest fix is to make that assignment only while _state is State.Showing. That keeps OnGUI's way of reading the winner as it is, rather than reworking how the winner gets passed along. The layout code after it still runs every frame, which is fine because it only sets positions. A test should start a match, end it as a draw, leave it from the top strip with the end window still up, start another match, and assert that currentPlayer is the new game's player1.